The example's command driver can call methods, click buttons, feed touches and keys, and wait, but it cannot break a box. In the headless engine, nothing reports an attack's collider touching blocks. So a story stage can't be played to its clear screen, and there is no way to test that the last break pays out coins, experience and stage progress. I want a command that makes a named, active attack strike the nearest boxes or door, as many as asked (one by default), and reports how many it hit.

The command loop splits each line into words and handles call, click, touch, key, wait and show. Anything else throws "unknown command". Damage to blocks comes from the physics engine, which sends OnTriggerEnter2D to a Damaged block when an Attack's collider overlaps it. The engine here never produces that event, so no block breaks and a time-attack stage can only fail by timeout.

I'll add "hit AttackName [N]". It finds the first active object with that name whose Collider2D carries an Attack, and throws if there is none. It then takes the active objects tagged "box" or "door" that have Damaged, orders them by distance from the attack, and keeps the first N. Each of those gets OnTriggerEnter2D through SendMessage with the attack's collider. That runs the game's real damage handling rather than touching hit points directly, so the clear logic stays on its normal path. The count goes back into the answer string. The door prefab currently isn't tagged "door", so its pool entry needs that tag, or door stages will never match.

Targets are picked by distance, not by real overlap. That is only an approximation, but it is enough to drive play. N may be larger than the number of boxes left, which is why I return the actual count. A test should hit NormalAttack over and over until no boxes remain, then check the clear title, the coins, the experience and the next stage index being unlocked.